The Photoshop action helpers are hard to read because their local names are opaque (id370, desc7) or misleading. In the layer-mask creator, a local named shouldIncludeEverythingDescriptor actually holds the userMaskEnabled enum type ID. I want the code readable without any change in what these helpers send to Photoshop.

This helper builds a "make" action for a layer mask. It points the descriptor "at" the channel reference and sets "using" to the userMaskEnabled enum with the value hideAll, then calls ExecuteAction with psDisplayNoDialogs and returns true. A rejected action comes back as a COMException. The problem is that four temporaries, usingKey, shouldIncludeEverythingDescriptor, hideAllKey and makeKey, are each used only once. One of them is wrong: it is a type ID, not a descriptor. I could rename them, but other helpers already pass StringIDToTypeID results straight into PutEnumerated and ExecuteAction. Inlining them here matches that style and leaves the bad name out entirely.

Behaviour has to stay exactly the same. The string IDs and their argument order must not change, and neither must the dialog mode. The "make" lookup must stay inside the try, where makeKey already is, and the "using" lookups stay outside it. The existing hideAll comment still applies. The other helpers get matching renames, such as descriptor, reference and maskRef. A test should check that ExecuteAction receives the "make" event, a descriptor whose "using" is userMaskEnabled/hideAll, and the no-dialogs mode.